The synchronous convenience methods on the API classes accept an operationIndex argument, but they do not pass it on to the WithHttpInfo methods that do the work. Whatever a caller supplies is silently ignored, and the request always runs as if the default of 0 had been given. This affects the Other endpoints (list, by-id, count, patch, put) and the same methods in the sibling API classes. Callers who set operationIndex on the plain methods should get the same behaviour as when they call the WithHttpInfo form directly with that value.

Each plain synchronous method, such as GetSystemMyCompanyOther, GetSystemMyCompanyOtherById, GetSystemMyCompanyOtherCount, PatchSystemMyCompanyOtherById and PutSystemMyCompanyOtherById, takes a trailing parameter `int operationIndex = 0`. Each one calls its WithHttpInfo counterpart with every argument except that one and then returns localVarResponse.Data. The WithHttpInfo methods probably declare operationIndex with the same default of 0. That would explain why this compiles and why it went unnoticed: the call quietly binds to the default, so a caller's value never reaches the request-building code.

The fix is to append operationIndex as the last argument in each of these forwarding calls. I am not changing any signatures or defaults. The parameter's position already matches the order of the WithHttpInfo parameters, because the other arguments are forwarded positionally in the same order. I could make the default harder to miss by removing it from the WithHttpInfo overloads, which would force every caller to pass it. That would break existing callers of the public WithHttpInfo API, though, and it goes further than the bug needs. Passing the value through is the smallest change and keeps the public surface as it is.

Edge cases are few. A caller who never sets operationIndex gets 0 either way, so default behaviour does not change. Where operationIndex is actually used inside WithHttpInfo still needs a look. It is probably assigned to the request options and read by hooks or by server or host selection, so a non-zero value could now change which server configuration is chosen. That change is intended, and it is exactly what callers asking for a non-zero index expect.

The same omission appears across the generated API classes, including TimeExpense, Fileuploadsettings and PortalSecurityLevels, so every sync wrapper needs the same one-argument fix. The async wrappers should also be checked: they may forward operationIndex correctly or have the same gap. I also need to search the whole project for any other method that takes operationIndex but does not pass it on.

A test should call each plain method with a non-default operationIndex against a mocked client and assert that the request options seen by the client carry that value. For example, it could capture the RequestOptions passed to the Get, Patch or Put calls. A second case should confirm that omitting the argument still yields 0. One representative test per HTTP verb would catch a regression in any of the forwarding calls.